The business rules still live under the old Belridor.Torlanor namespaces. The product namespace is now Belridor.Gulliver, and these files need to follow it. Until the rule classes declare and import the Gulliver namespaces consistently, they won't resolve against the renamed infrastructure, commands and info objects.

The CannotAddSheetDirectlyUnderRootArea rule file declares itself in Belridor.Torlanor.DomainObjects.BusinessRules. It imports BusinessRuleFramework, CommandFramework, Configuration, DomainObjectFramework and I18N from Belridor.Torlanor.Infrastructure, plus Belridor.Torlanor.DomainObjects.Commands. The surrounding projects are moving to the Belridor.Gulliver root, so every one of these references has to move with them. The alternative is a using alias or keeping a shim namespace, but that would leave two names for the same types and make the mix worse. A straight rename of each using and of the namespace declaration is the simplest fix, and it matches how the other rule files are being handled. The logic of the rule itself stays untouched.

A few places need extra care. Some sibling rules use fully qualified Belridor.Torlanor names in code bodies and in cref doc comments, such as the LoadTypeReference calls and the DomainObjectFactory see reference. A search for any remaining "Torlanor" text across the project is still needed. A build plus the existing business-rule tests should then confirm that the rule still resolves its command types and reports its error code as before.